Chapter list items that get reused or destroyed sometimes show the wrong background. This happens because a texture load started for an earlier chapter can finish later and overwrite the current image. Each item should only ever show the background of the chapter it currently holds.

Today, when an item is filled with a chapter, it starts an asynchronous LoadAsset for that chapter's background png. The load passes no user data. onLoadTextureSuccess then blindly assigns the result to m_ChapterTexture.mainTexture. If the same item is filled again with another chapter before the first load finishes, the older load can land last and show the wrong image. If the item is destroyed first, the callback still runs and touches m_ChapterTexture on a dead object. Unity's overloaded null check should catch that.

I'll pass chapterId as the load's user data. In the callback I'll drop the result when m_ChapterTexture is null or when the id doesn't match the item's current ChapterId. Cancelling the load would be an alternative, but the callbacks give nothing to cancel with, so tagging the request is simpler. A test should refill an item with a new chapter before the first load resolves. It should then check that the later chapter's texture sticks.